The device's diagnosis extension is six bytes long, but only its first four bytes are evaluated today. An alarm set only in the upper two bytes, bits 32 to 47, is never noticed, so the device status stays wrong. Such alarms should be reported like any other extension bit.

Right now the code copies the extension into bytarrDiagExtbytes and builds ulTempErrValue from BitConverter.ToUInt32 at offset 0, which reads only bytes 0 to 3. That value is compared with lDiagValue and then copied into TempErrValue. The loop after it walks bits 0 to 47, so bits 32 to 47 are always zero in the value it tests. A change confined to bytes 4 and 5 does not even register as a change, so lDiagValue is never updated and the high alarms stay invisible.

I'll combine the low 32 bits with ToUInt16 at offset 4, shifted left by 32, into TempErrValue, and use that value for both the comparison and lDiagValue. The separate unsigned temporary then goes away. I'm assuming TempErrValue and lDiagValue are 64-bit and the loop's bit test uses a 64-bit mask; that still needs a look. A test should set only byte 5 to 1, register bit 40 in the "DiagnosisExtension" enumeration, and expect CRITICAL with exactly that text.